When a parameter file is dropped onto the parameter debug form, the file is read on a background thread, and the grid is filled from that thread too. This can fail or misbehave. Also, a file that cannot be read is skipped silently, so nothing tells the user why the grid stays empty. The grid should fill reliably, and read failures should be reported in Messages.

In the drop handler, each dropped file is read with ParameterFile.Read. When the read succeeds, PopulateGrid and ResizeColumns are called directly, but that code runs off the UI thread. Touching gridViewSettings from there is an illegal cross-thread call, and WinForms only puts up with it when checking is off. When Read fails, the loop moves on to the next file without logging anything. The comment says as much: if no file can be read, the grid stays empty and no message appears. I'll marshal the grid work through InvokeHandler.InvokeIfRequired on gridViewSettings. That helper is already in use, so there is no need to write a new BeginInvoke wrapper. On a failed read I'll log the file name and its Errors via LogMessage, then carry on with the next file.

The existing drop test only checks the FileInfo and Messages text, so it passes even when the grid is never filled. I'll turn on Control.CheckForIllegalCrossThreadCalls for the test and reset it in a finally, so a regression throws instead of passing quietly. I'll also assert that the grid's row count equals the number of exportable entries. Doing this on both passes of the loop also checks that a reused form instance fills again.